The main menu that the test host builds has no way into the tournament (battle royale) mode. The real menu has a tournament button that opens a lobby, but the host's main window offers only the armory and the other windows already wired up. Because of that, nothing can exercise the flow a player follows to reach the tournament. That flow covers the ticket count and its timer, points, the time left, bonus-card packs, the bonus summary, the panel that sells a ticket when none are left, and starting a battle that spends a ticket. The menu should expose this flow so tests can drive it end to end.

Right now the host assembles the main menu from prefabs built in code: the arena window, the store, and an armory window that gets a reference to the store. The main window has an armory button that opens the armory through a ShowMenuWindowBtn. The tournament scene has nothing equivalent. The game scripts for the lobby already exist, including BattleRoyaleWindow, BonusPanel, BonusWindow, NotEnoughTicketsPanel, and the small text components for tickets and timers. The problem is that no prefab puts them together, so a test that clicks "TournamentButton" has nothing to find.

I plan to add a "TournamentButton" to the main window and give it a LockModeButtonToBattleRoyale component. I'm not using a plain ShowMenuWindowBtn here, because that component is what the game itself uses: it decides whether the mode is locked and where the click goes. It needs a primary window prefab (the lobby) and a fallback for when no tournament is available. I'll point that fallback at the arena window. It also needs the image to swap and lock/unlock sprites, and named placeholder sprites should be enough for those.

The lobby prefab gets its own builder that takes the arena and store transforms. The lobby itself is a BattleRoyaleWindow with panelType set to BattlePanel. It gets its buttons, the arena icon, stat and description texts, and the loader. The serialized field "bonusDounCountText" keeps its existing spelling, since the name has to match the field. The texts for ticket count, ticket timer, slider, tournament points and tournament timer are their own components that fill themselves in, so I only need to create them under stable child names. The tests look those names up.

Bonuses take two more prefabs. The choose-bonus panel holds three cards, a selection frame, a back button and a take button. It also holds two gold-price panels, because the second and third picks cost gold, plus the store prefab for the case where the player is short of gold. The bonus window has a card prefab and buff/debuff containers. It also has one BonusStatChangeView for each combination of target (Me and Enemy) and stat (Strength, Health, Defense, Endurance), which comes to eight views. Both prefabs share a single card builder. I'll spread the three panel cards out horizontally so they don't sit on top of each other.

The not-enough-tickets panel starts out inactive. It has a ticket cost of 500, a cost text, buy-gold and buy-ticket buttons, and the store as the gold-deficit prefab. Its two to-arena buttons each carry a ShowMenuWindowBtn aimed at the arena. A next-ticket timer goes in hideOnFullEnergy. One edge case worth checking is the order of Prefab calls: the lobby has to be built after the arena and the store, and before the main window captures its reference. I should also confirm that the runtime scripts cope with missing fields I haven't set, such as the stat icons, if there are any.

The tests need to pin down several things. With two tickets, the lobby should show "2/10", a timer starting at "19:" after ten minutes of regeneration, and the points currency. Pressing ToBattle should spend one ticket, queue BattleRoyalStartParams, and load Arena4. When a bonus pack is pending, the choose-bonus panel should open first with Back hidden, and the card that is taken should show up in the bonus window. When there are no tickets, the selling panel should appear.